If the plugin's client window is closed on its own before the plugin shuts down, shutdown does not fully tear down. Chat events may still reach the client, and the timer may keep sending queued text. Shutdown should always unhook chat and stop sending, however the window was closed.

The window runs on its own thread inside Application.Run, but `myform` keeps pointing at the form after that loop returns. Probably some teardown step touches that stale, disposed form and throws. The shutdown comment says a throw skips the remaining steps, so `destroyChatEvents` is likely never reached, and nothing disposes `myTimer`. The fix is to null `myform` once Application.Run returns. Shutdown should then dispose `myTimer` first, so sending stops even if a later step fails. Moving the timer disposal first, rather than wrapping each step in its own try, keeps the existing rule that a throw skips the rest.

While I'm in OnButton, I'll also stop a second click from starting another form thread while one is still alive. I'll remove the Tick handler before adding it again, so the handler never stacks and sends more than once per tick.

The test should open the window, close the form from its own thread, and wait for `client(window)` to become null. Then it closes the host window. After that, `InvokeChatParser` must not set `to_chat_string`. A value left in `chatbox_string` must also survive about 1.5 seconds of message pumping, which is longer than the 1000 ms interval.